Building the parameters for a nearest-plays history query is awkward today. The item type is typed as MediaItemTypeEnum, while the rest of the scheduler works in MyriadItemTypes, for example when it sets up song and link adjacency. Every caller also has to assign each field one by one. The parameters should take the scheduler's own item type, and the common query should be constructible in a single call.

ReadNearestPlaysParams is a plain property bag today. Callers create it and then set Database, HistoryType, StationId, TestDateTimeUtc, NearestCount and ItemType separately. ItemType is a nullable MediaItemTypeEnum, but the scheduler code that calls these queries works in MyriadItemTypes, such as Song and Link in the adjacent-information setup. So every call site probably needs a conversion, or just can't pass the value it has. I'll change ItemType to MyriadItemTypes? and add a constructor that takes the six values nearly every query needs. I'm keeping a parameterless constructor so that existing object-initializer uses and any serialization keep compiling. The optional filters, such as IgnoreLogReference, IgnoreMediaId, MediaId, ItemTitleId and AlbumId, stay as settable properties.

Nothing should change for callers that pass no item type. ItemType can still stay null.

Anything that reads ItemType, probably the query builders that turn it into a SQL filter, needs a look. Those places may compare against MediaItemTypeEnum values or cast to an integer. If the numeric values of the two enums differ, the filter would silently go wrong. A test should pin the value written into the query for Song and Link. It should also check that the constructor copies all six arguments.